Today the main window and its dialogs send every key press with Ctrl or Alt, and every function key, to the server as a keyboard accelerator. They do this before any control sees the key. So a text field loses Ctrl+C, typing with AltGr breaks, and Alt+F4 never closes anything. Keys should reach the focused control first. Only the leftovers should be handled, and only if shortcuts aren't blocked. F1 should open context help. A ribbon action's accelerator should run that action in the client, and only while its control is enabled.

Right now HandleDialogKeypress is attached to PreviewKeyDown, both in the main view and in the dialog window class. Because preview events tunnel, it runs before the focused control gets a chance at the key. It treats any key with Ctrl or Alt held, and any key from F1 to F24, as an accelerator, apart from the bare modifier keys. It formats the key as a KeyGesture string and runs a KeyboardAcceleratorCommand on the server, then marks the key handled. That is the cause of the trouble. AltGr reports as Ctrl+Alt, Ctrl+C in a text box counts as "modified", and Alt+F4 counts too, so all of them get swallowed. hasGlobalAccelerator answers false for the same reason: the window answers nothing itself.

I'll switch to the bubbling KeyDown event in both places, so a control that takes the key sets Handled and we step aside. Sending the leftovers to the server as before would still swallow AltGr and Alt+F4. So the window will answer only keys it knows about. An unmodified F1 goes to HelpManager.GetContextHelp(false). Any other key is turned into text and looked up among the ribbon's actions; a hit runs through WidgetUtil.RunAction using the action's own tag, view tag, context, widget path and blocking flag. Every other key returns without setting Handled, so the system can still act on it. Since the window now answers its ribbon's accelerators, hasGlobalAccelerator returns true.

For the lookup, RibbonManager needs a map from accelerator text to the control and its NAction. SetUpTooltip already sees every action together with its AcceleratorDescription, so I'll fill the map there. I'll clear it when the ribbon is rebuilt, so stale actions can't fire. To build the text for a pressed key I'll reuse ShortcutTextField.ToText, which has to become internal. I still need to check that its output, such as "Ctrl+Shift+S", matches how AcceleratorDescription is written, or lookups will quietly miss. If two actions share an accelerator, the later one wins. An action whose control is disabled must not run; its key falls through unhandled.

Tests should cover these cases. Ctrl+C in a text field stays with the field. A ribbon accelerator runs its action when the control is enabled and does nothing when it is disabled. F1 opens context help, but Shift+F1 does not. An unknown chord is left unhandled. Nothing fires while BlockKeyboardShortcuts is set. All of this should behave the same in a dialog.